Wizard page text is looked up under inconsistent translation modules. The property wizard uses PropertyWizard, while the fallback, upgrade, accept, commit and reset wizards each use an unrelated module such as EvveLia, Ndac, NDAC_RD, Pdd or PelletorRD. All wizard strings should come from one shared Wizard module, so translators maintain them in a single place.

Today the property wizard's confirm page gets its display name and the custom Next button label from GuiTranslation.Translate, using ModuleType.PropertyWizard. The sibling wizards' confirm and info pages pass modules that have nothing to do with wizards. That scatters keys like "BasePropertyWizardCommit" or "AcceptWizardConfirmDisplayName" across unrelated resource sets. I'm changing every one of these calls to ModuleType.Wizard. That covers the properties page, the GuiPropertyWizard constructor title, the GuiRD label lookup and the EvveLia wizards. Partial moves would leave some strings resolving from the old module and others from the new one.

I'm keeping the key strings exactly as they are, so only the module changes. The keys still have to exist in the Wizard module's resources, which probably means moving entries out of the old modules. That's the part that still needs a look. Otherwise missing keys could surface as raw key text, the same fallback the format-string try blocks already rely on. The GuiRD reset wizard uses GuiRD.ModuleType, so Wizard must exist on that enum too. A test should check that each key resolves to a real translation under Wizard, not to the key itself.